The series type no longer exposes GetPeriod() and GetItems(). It now offers a Period property and a bar collection named b. Callers of the old methods, including the edit-bar dialog, no longer compile. Every caller needs to move to the new members so the build works again, with no change in behaviour.

The edit-bar form reads the series period through series.CashItem.GetPeriod(). When that is 0, it switches to the tick layout: only the Bid and Ask labels stay, and the controls move up by 85 pixels. It also passes series.CashItem.GetItems() to Charting3.ChartHost.IndexOf to find the bar nearest leftTime. Both calls target members that the series type has replaced, so this form stops compiling. Other callers, such as the seasonality code, the cumulative charts and the quote pricing, hit the same break and need the same edit.

The fix is a plain rename: use CashItem.Period and CashItem.b in the same expressions. The comparison with 0 and the IndexOf bounds from 0 to Count - 1 stay exactly as they are. I could add forwarding methods on the series type instead. That would leave two ways to read the same data, and the other callers are already moving, so I won't. The name b is unclear, but it is what the type now exposes. A test should check that a period-0 series still gets the tick layout, and that nearestIndex matches what it was before for a known leftTime.